The audio file decoder sends its progress and failure messages (which strategy it is trying, source format, resampling, sample counts, the combined error list) through a private helper whose name is unclear. The name hints at a second tracing tier, or at the framework's tracing, but the helper only forwards messages to the host's diagnostic handler. Readers can't tell from a call site where a message goes. I want the helper named for what it does. Every message, its wording, and the guarantee that a failing handler never breaks decoding must stay exactly as they are today.

Today every diagnostic line in the decoder goes through a private static method called Trace2. Its body calls the Diagnostic delegate with the message, and an empty catch swallows any exception. The comment on it says this is because logging must never break decoding. The call sites cover the whole decode path: the "Opening" line, the start, success and failure of each of the four strategies, the ffmpeg-skipped note, the "ALL STRATEGIES FAILED" summary, the source-format line, the resampling note, and the final "Extracted" count.

The problem is only the name. "Trace2" reads as if it were a second trace level next to some Trace, or a wrapper over System.Diagnostics.Trace. It is neither. It writes nowhere itself and hands the text to whatever the host attached to Diagnostic. Anyone reading a call site has to jump to the definition to learn that. The related cleanups elsewhere in this pass replace placeholder names like raw2 and SilhouetteScoreMac with descriptive ones, and this belongs with them.

I'm choosing Report. It pairs with the Diagnostic hook and says the message is passed on to an observer, not stored. I considered plain Trace, but that collides in a reader's mind with System.Diagnostics.Trace, and possibly in name resolution if that namespace is imported. Log suggests an actual logger with levels and sinks, and there isn't one. I also considered dropping the helper and calling Diagnostic?.Invoke directly at each site, but that would copy the try/catch everywhere or quietly lose it. Keeping one private method is the right shape, and only its identifier changes.

Behaviour has to stay byte-for-byte the same. The message strings, including the "AudioFileProcessor:" prefixes, the F1-formatted durations and the newline-joined error list, keep their current text. The swallow-all catch stays in the body. The multi-line "Extracted" call keeps its string concatenation, and only the method name in front changes. Because the helper is private to this static class, nothing outside the file can call it. Renaming the declaration and every call site here should be the full extent. The compiler will flag any site I miss, so a partial rename can't slip through silently.

Nothing else in the decoding logic moves. The order of strategies, the cancellation handling that rethrows OperationCanceledException, the error accumulation, the cached FindFfmpeg lookup and the install hint are all untouched. The sample conversion and resampling paths only change which name they call for their diagnostic line.

For tests, the thing worth pinning down is the observable contract rather than the name. A handler attached to Diagnostic should receive the opening and strategy messages when a small WAV file is decoded. A handler that throws must not stop decoding from returning samples. If tests like these already exist, they should pass unchanged. If they don't, they are cheap to add and would catch a future edit that drops the swallow or alters message text the host may rely on.